The object construction recovery no longer fits the analysis helpers around it. The trace value types, the stack operand's size value and the static-call origin tracer have all changed shape elsewhere. The goal is for constructor recovery to build again and keep its existing behaviour: stack-passed allocations still match, constructors that return a foreign object are still rejected, and static call targets still trace back to constructor metadata.

Three spots in this method depend on the changed pieces. The stack-slot check compares `stack.ValueSize == width` for widths of 1, 2, 4, 8 or 16. `ValueSize` is probably no longer a plain int, so `==` either fails to compile or compares the wrong way. Calling `Equals(width)` keeps the same value comparison only if its type has an `Equals` overload that an int converts to. The return check rejects a constructor unless the returned value `is TraceObject`. The trace values now seem to share `TraceNode` as their common type, so the test should use that. The check that the value is not `TraceThis` stays as it is.

`TraceStaticCallOrigin` now probably takes its context through a `StaticCallOriginScope` passed by ref, instead of loose arguments. I don't want to rewrite every call site here. Instead I add a local function, `ReadMetadataOrigin`, at the end of the method. It keeps the old argument list, builds the scope from `root`, `rows`, the enclosing `graph` and `dominators`, and forwards the call. Because it is local, it can capture `graph` directly. Tests should confirm that stack-allocated constructions of each width are still recovered. They should also confirm that a constructor returning another object is rejected, and that static-call origins still resolve.